The Hollerith string helper in the IGES export base class is hard to read. Its local result variable has the same name as the method, the message caption is stored under a vague name, and the exception is copied into a second variable for no reason. Tidy the names so the method reads clearly, without changing its behaviour.

Right now GetHollerithString keeps its result in a local that is also named GetHollerithString, which reads like a recursive call or an assignment to the method itself. The caption for the error box lives in a variable called `text`. The catch block takes `exception1` and then copies it into `exception` before using it. None of this affects what the method does: null or empty input comes back unchanged, and anything else comes back as its length, then "H", then the value. On failure it still calls SetProjectError, shows the message box, and calls ClearProjectError.

I'll rename the result to `hollerithString`, the caption to `methodName`, and the caught exception to `ex`, and I'll drop the extra copy. I'm leaving the ProjectData calls and the message box as they are, because replacing them would change behaviour and this is only meant to make the code easier to read. Nothing else needs to change, since all the renamed names are local. A test should still confirm that "ABC" gives "3HABC", that an empty string gives an empty string, and that null gives null.